On a fresh install, with nothing saved yet, the player's speed and boost extras load as 0 instead of their intended starting values of 3 and 2. The boat screen's bars come up too short. New players should start with those defaults until a value is saved.

Right now Awake reads every stat with PlayerPrefs.GetInt and no fallback. A missing key comes back as 0, and that 0 is assigned through the setters, replacing the field defaults of _speedExtra (3) and _boostExtra. Because the setters write to PlayerPrefs straight away, that 0 is probably also saved on the first launch. So the default never survives, which is the opposite of what the field initialisers intend.

I could wrap each read in a PlayerPrefs.HasKey check. Passing the backing field as the default to GetInt is shorter and does the same thing. The starting value stays in one place, the field initialiser. Once a value has been saved, including a deliberate 0, it still wins. I'll update the summary and Awake comments to match the new behaviour. The UI test for the first boat screen should assert the longer speed and boost bar counts on clean prefs.